When copying a file out of a shadow-copy snapshot into the Backup Root directory fails, the failure is only written to the debug log and the method returns as if the backup had succeeded. Callers need a failed copy to surface as an error, so a missing backup is not mistaken for a good one.

Right now the snapshot-to-backup copy goes through Alphaleonis.Win32.Filesystem.File.Copy, which reports failure in the returned lres rather than throwing. The else branch only writes lres.ErrorCode and lres.ErrorMessage to FTLog.Debug and then carries on, so the method still returns its result. Callers cannot tell that destinationFile was never written. The comment above the call even states that a failed copy is only logged.

I'll keep the existing debug line and then throw an exception whose message includes the same error code and message. That keeps the log output intact and gives callers something they can act on. Returning a failure flag instead would mean changing the result type and every caller. I still need to check whether an enclosing try or catch, or some cleanup such as removing the snapshot, runs on this path, and whether callers already handle exceptions. I'll update the comment to match the new behaviour. A test should make the copy fail and assert that an exception is thrown with the error details, and also check that a successful copy does not throw.